The resampling node does not stretch its input across the whole output. With 9 inputs and 16 outputs, the last output lands around the sixth input, so the upper inputs are never reached. The first output should match the first input and the last output should match the last input, with evenly spaced blends in between. A single requested output should take the first input. Users rely on this to resize curves and gradients without cutting off the end.

The per-output step comes from `Output_Count / InputCount_Minus1`. That is integer division, so it truncates, and the code then adds 1. For 9 inputs and 16 outputs this gives 16 / 8 = 2, then 3. Output i is placed at i / 3, so i = 15 lands at 5.0, which is Input[5] blended with Input[6] at weight 0. Everything past that point is lost. The cause is that the spacing counts outputs rather than gaps between outputs, and the "+1" is a crude round-up. I want the true float spacing, `(Output_Count - 1) / InputCount_Minus1`. With that, i = 15 lands exactly on 8.0. I keep the existing variable names so the rest of the loop stays as it is, and I drop the +1.

Two edge cases follow from this. When Output_Count is 1, the numerator would be 0, and dividing by a zero step would make i / step undefined. Taking `Math.Max(Output_Count - 1, 1)` keeps the step nonzero, so the single output gets index 0, the first input. At the last output, the integer index equals `InputCount_Minus1`, so the following index would read past the end of Input. I clamp `_T_Int_Int_Plus1` with `Math.Min`, so the last input blends with itself. Float rounding that puts the last position at something like 7.9999 still blends 7 and 8 with a weight close to 1, which is fine.

Tests should pin down three cases. With 9 inputs and 16 outputs, Output[0] equals Input[0] and Output[15] equals Input[8]. A linear ramp input comes out evenly spaced. A one-output request returns Input[0].